The updater test's fake HTTP server runs on a pool thread. If no request reaches it before the listener is stopped, the thread throws an unhandled exception, and that can take down the whole test run. The failure belongs in the test's own assertion, not in a crashed runner.

The test starts an HttpListener and queues a delegate on the ThreadPool that blocks in server.GetContext(), then writes the manifest body and closes the response. It then points the updater at prefix + "version.txt" and captures the message from Updater.CheckInteractively. If the updater never sends the request, for example because something earlier failed, the listener gets stopped or disposed while GetContext is still waiting. That throws on a pool thread, and under Mono and .NET an unhandled exception there kills the process. The assertion that should report the real problem never gets to run.

I wrap the delegate body in try/catch for HttpListenerException and ObjectDisposedException, which are the two things a stopped or disposed listener should throw. This needs "using System" for ObjectDisposedException. I don't catch every Exception, because a real bug in writing the response should still surface. The test itself keeps asserting on the returned message, and that assertion is where a missing request shows up.